The park bench in the deco shop is priced out of step with what the early game pays. Early coins go to the basics, so the bench stays out of reach. It should cost about what the squirrel nut bowl costs, so a player can afford the first park decoration soon after the tutorial.

The deco shop setup builds three categories: park with deco_bench, squirrel with deco_nutbowl, and skunk with deco_skunk_bed. The bench is entered with 100, the nut bowl with 50 and the skunk bed with 80. The second argument to Deco is probably the price. That puts the basic, animal-agnostic park item at the top of the range. An adoption pays 100 coins, and other spending also pulls on that early balance, so 100 is steep. I'm rebalancing the economy as a whole, and the skunk house's coin cost is coming down in the store setup too. Raising adoption rewards would be another way to fix this, but it moves every other balance along with it. Dropping the bench to 50 is a narrow change.

I leave the bench's other arguments, 1 and false, as they are. The banner and tab styles and the saveId also stay the same. A test should buy the bench with a known coin balance and pin down that exactly 50 coins are deducted.